Clean up the layout editor's corner-handle sizing. It branches on a chat "dockable" setting that is hard-wired off, so the zero-size branch can never run. Handles should keep their current look: 14 units normally and 18 when held or hovered. The code should say so plainly.

In the layout corner loop, the handle size `cs` is `held ? 18 : (Chats.Spec.Dockable ? 0 : 14f)`, scaled by `_s` and rounded. `Chats.Spec.Dockable` is a private nested constant set to false, so the middle branch always gives 14 and the 0 case is dead. It reads as if handles could vanish, which misleads anyone reading the code. Inlining the result as `held ? 18 : 14f` keeps behaviour exactly the same. I could instead wire up a real dockable setting, but nothing calls for that, and making the flag configurable would invent a feature. Once no code uses it, the stub `Chats` class goes too.

`held` means either this corner is being dragged or the pointer is within 16 scaled units (squared distance at most 256·_s²) with no drag in progress. That condition does not change. A render check should confirm idle handles are still 14·_s and held ones 18·_s, both rounded. It should also confirm nothing else referred to `Chats.Spec`, which probably needs a project-wide search.